When the database is reinitialised to its first-start state, user-added or edited UV spectra and spectroscopy exercises are lost. Titrations, kinetics presets and the other tables come back after the reset, but these two do not. Teachers' own spectra and exercises should survive a reset the same way.

The save routine copies each user table (TableEpotCR, TableDocuments, TableVibration and the others) into a matching "_reserve" table through transfert. The restore routine copies each reserve back with the arguments reversed. TableSpectresUV and TableExercicesSpectro are missing from both lists. So when Reinitialise rebuilds the tables and the seeders run, whatever a teacher put in those two tables is simply gone. The fix follows the existing pattern: one transfert call per table in the save routine, and the mirror call in the restore routine. The names must match exactly on both sides. I should probably also check that the reserve tables get created however the other reserves are, and that Restaure's copy behaves like the existing ones for these tables. I have not verified that here.

The existing reinitialisation test should also insert a PROF-authored row into TableSpectresUV before Sauvegarde. After Restaure, it should assert that "PROF/Spectre ajouté" appears in the EXO_UV data table. That pins down the round trip.